Once the settings form loads, the serial-port check, Central TMS status and TMS log timers never run, so those parts of the form stay stale. For registered users the link label should read "Dashboard", not "Registered". The comment about which option group is visible is also misleading.

The load method hides comgrp, apigrp, mqttgrp and the fourth option group, then fills every control. The comment next to that says nothing in the method makes them visible again. That is wrong: selecting the saved display type shows its group through displaysetcmb_SelectedIndexChanged. I'll correct the comment so nobody "fixes" visibility that already works.

serialchecktimer, tmsstatustimer and tmslogtimer are never started in this method, so their tick handlers probably never fire. I'll start all three near the end of the load method. They go after the try/catch around the registered-user label, so a throw there can't skip them. They also come after the controls are filled, so the first tick doesn't read half-initialised fields. They start before the wait form closes. Whether the timers are stopped when the form closes still needs a look.

In the same block, registerlinklbl shows "Dashboard" instead of "Registered" when RegisteredUser is true. If that check throws, the designer text stays, as before.

A test should load the form and assert that all three timers are enabled and that the groups hide as described.